Several delete routines in this DAO guard the delete with a reference-count query, but they store the scalar result in a variable called `obj`, which says nothing about what it holds. This covers the formulary settings and MDFe formulary settings checks against TBNDDJOB, the mapping check against TBFORMULARY, and the form check against TBMAPPER. Anyone reading these guards has to trace back to the SQL to see that the value is a row count. The result should be named for what it is, so the intent of each guard is clear at a glance. Behaviour must not change.

Each of the four delete methods follows the same pattern. It builds a SELECT COUNT query, runs it with DataBaseHelper.ExecuteScalar inside the current connection and transaction, and keeps the result in a local `object obj`. The delete, or the further checks, go ahead only when `obj.ToString() == "0"`. The formulary settings check counts TBNDDJOB rows by FORMULARYSETTINGSID, and the MDFe check counts them by MDFEFORMULARYSETTINGSID. The mapping check counts TBFORMULARY rows by MAPPERID, and the form check counts TBMAPPER rows by FORMID. The name `obj` only repeats the declared type, so the reader has to look at the query to know the guard is "no references exist".

I'm renaming the local to `count` in all four places. It is the most direct fix and matches what the SQL returns. I considered going further, for example converting the scalar to an int and comparing numerically. That would change behaviour: a comment in the first method says only an exact text "0" lets the later checks run. This pass is meant to be about naming only, so the query text, the ExecuteScalar call, the ToString comparison and both branches stay exactly as they are. Any change to how the count is interpreted belongs in a separate, deliberate change.

The rename has to reach every use inside each method: the declaration and the `if` condition. In the third and fourth methods the `sql` variable is reused further down, so I keep `sql` as it is and rename only the scalar result. Since the name is local to each method, nothing outside these methods can depend on it. The same kind of renaming is happening in sibling DAO classes, for example `result2` becoming `jobCount` and `sql2`/`sql3` getting descriptive names. I'll keep the vocabulary consistent with those, so "count" means a scalar count result wherever it appears.

Nothing here should alter runtime results, so the tests only need to confirm that the behaviour is unchanged. For each of the four deletes, a test should show that the row is removed when no referencing rows exist. It should also show that the existing blocking path still fires when a reference exists; for the formulary settings case, the comment says that path is a BusinessException. The build passing and those cases behaving as they do today is enough.